The code that builds the screen-state snapshot checks popups and in-game panels by looking each one up by name twice in a row: once to test that it exists and again to pass it to the on-screen check. That costs a second scene search per item, and the same two-step test is written out in two places. I want one clear, shared way to ask "is this named object present and on screen", with the snapshot output left exactly as it is today.

In the snapshot code, the popup loop builds the name popup + "(Clone)" and calls GameObject.Find on it twice, first in a null test and then to pass the result to OnScreen. The panel loop does the same with panels[i]. GameObject.Find walks the scene, so each item that is present gets searched for twice. The duplicated expression also makes the two places easy to let drift apart. OnScreen already takes a GameObject, so I add a small static helper, Shows(name), that calls Find once, keeps the result in a local, and returns go != null && OnScreen(go). Both loops then call it. I prefer this to caching the lookup inline at each call site because it is one short method that reads as the question being asked, and it sits beside Place and OnScreen.

The behaviour has to stay the same. Short-circuiting still stops OnScreen from ever seeing null. The keys "popup " + popup and "panel " + panels[i + 1] and the values "open" and "shown" do not change. GameObject.Find returns only active objects, as before, so the doc comment says "active". A test should check that an active, visible popup or panel still appears in the snapshot, and that an inactive, missing or off-screen one is left out.